The alliance bank can't be exercised properly in the test scene. In the game, opening the bank from the menu shows the base storage where the player's inventory grid normally sits. The test scene's menu only holds the player's own grid, so the bank view has nothing to show. A test cannot pick an item from base storage and put it into the alliance bank the way a player would. I want the bank screen in the test scene to show a usable base-storage grid, so that the bank put-and-browse flow can be tested end to end.

Right now the alliance case of the scene arranging hides the menu's "PanelAllianceBank" panel and hands it to `AllianceBank`, and does nothing else. Meanwhile the menu's own arrangement sets `arrayInventaryPlayer` to a single grid, the player's cells. According to my reading of `MainMenu.OpenInventaryPlayer(2)`, the bank view shows base storage through the second player-side grid. With only one entry there, that view has no grid to index. The bank test currently gets by with "the single active item", which doesn't tell us whether the item actually came from the bank view.

I'll add the missing grid where the bank is arranged, since the bank is what needs it. I could put it into the `MainMenu` arrangement instead. That would make every scene with a menu carry a bank grid, though, and the menu's arrangement describes the player and base inventories, not the alliance screens. Keeping it with `AllianceBank` ties it to the feature that reads it. The catch is ordering: `StandIn.Engine.Find<MainMenu>()` must already have been arranged, so that `inventary` and the one-element array exist. The existing code already relies on `main.inventary` here, so that ordering probably holds, but it's worth a look.

The field `arrayInventaryPlayer` is private and this class has a `Set` helper and a `TimerGet` reader. So I'll read it with reflection (instance, non-public). I'll only replace it when its length is exactly 1. If the menu ever gets arranged with its own second grid, I leave that alone rather than stacking a third or overwriting it. The new array keeps the player's grid first and puts the bank grid second.

The grid itself has to look like base storage to the items. It gets:
- `nameInventary` set to "InventaryBase_", matching the prefix the test seeds with `InventaryControll.SetCell("InventaryBase_", 0, ...)`;
- `WordName` set to "Base", with `localization` off;
- twelve cells, each named by its index because that is how the items find them, with an empty `onlyName` so any item fits.

The menu's base grid also uses 12 cells. I place these cells at y -600 in a row 100 apart, so they don't sit on top of the base grid at -300 or the player grid.

While here, I'll inline the `Texts` helper into the `moreText` setup. It has a single use, and eight placeholders "moreText_0" through "moreText_7" with a `Text` each is clearer written in place. I'll also rename `Row` to `AllianceRow`. `Scenes` is a partial class spread over several files that keep adding small helpers like `Grid` and `ItemSlot`, so a generic `Row` is likely to collide or mislead. The new name says these are row prefabs loaded from "UI/Alliance/". The panel, player, button, chat, rank and place row prefabs all load exactly as before.

The bank test should stop accepting any active item. It should take the grid at index 1 of `arrayInventaryPlayer` and tap the item whose cell's parent is that grid. That pins down that the bank view really shows base storage, and that the seeded Item1 in cell 0 appears there. After that, Put and NextItem should behave as before. A scene with only one player grid should end up with exactly two, the first being the original player grid.